Every style builder in the Styles folder carries its own private copy of the resource-lookup helper, and the copies have drifted apart. Most search the owning dictionary, then application resources, and throw KeyNotFoundException for a missing key. One indexes application resources directly, with no null check. Another searches a differently named dictionary. Each light/dark colour pair is also spelled out as a full AppThemeBinding initializer. I want one shared lookup rule and one short way to write a theme pair, so every style resolves keys the same way. One file's unconditional WinRT using should also stop affecting non-Windows builds.

In this style class, FindResource checks __root first, then Application.Current.Resources, and throws KeyNotFoundException when neither holds the key. That makes a missing colour fail when the style is built rather than leaving a blank setter. The sibling builders repeat this with small differences. The StylesDictionary version skips the null checks and relies on the application dictionary's indexer to throw. The checkbox version searches jsk. The border version calls TryGetValue on the dictionary itself. Keeping these private copies is how they drifted.

I am removing the private helper here and in the other builders. The FindResource and FindStyleResource calls stay, so they need one shared implementation that each nested class can reach, together with whatever local dictionary it uses now (__root, jsk or this). Where that lives and how it receives the local dictionary still needs a look across every builder. The shared version should keep the order: local dictionary first, then application resources. It should keep the explicit KeyNotFoundException and tolerate a null __root or a null Application.Current. For the StylesDictionary builder that tightens things slightly, since it had no null checks before.

For the colour pairs, I am routing each Light/Dark pair through one factory taking the light value and then the dark value. That factory must still produce a value that re-resolves when the app theme switches, because the comments here promise buttons follow light and dark without a rebuild. The font-size setter stays a one-time read.

Tests should pin down four things:
- A key defined both locally and in the application resolves to the local value.
- A missing key throws KeyNotFoundException during style construction.
- A null Application.Current does not crash a lookup that the local dictionary can satisfy.
- A themed setter shows the light value, then the dark value, after a theme change.